The admin dashboard shows contact-form messages to anyone who opens it: anonymous visitors and ordinary signed-in members alike. Only the admin account should be able to view it, and the admin's credentials should come from configuration rather than being hard-coded.

Right now `dashboard()` just fills the ViewBag and renders the messages with no check on who is asking. Sign-in picks out the admin by comparing against a literal email and password. Identity itself comes from a plain "userID" cookie. Alongside this, sign-in moves to `FormsAuthentication.SetAuthCookie` with the user id, so `User.Identity.Name` becomes the id I can trust. A bare `[Authorize]` would not be enough, because every member would pass it. Instead, the dashboard reads "adminEmail" and "adminPassword" from `AppSettings`, uses `accountImplementation.verify` and `getId` to resolve the admin's id, and returns `HttpUnauthorizedResult` unless that id matches the signed-in name.

If the admin account does not exist yet, or the settings are missing, `verify` should fail and the page should refuse. The settings probably still need adding to the config. Tests should pin three cases: an anonymous browser and a regular member never see a newly posted message, and the admin sees it after signing in.